The history control for a node shows nothing today. Its log grid stays empty, and the user's column and sort layout is neither saved nor restored. The grid should list every log entry recorded for the node, as package or as project, with the newest first. The grid layout should carry over between sessions.

Right now LoadNodeData, LoadPersist and SavePersist are empty bodies, so grdLogEntries never gets an ItemsSource and the persist hooks do nothing. To fill the grid I can build a FilterData whose time range spans everything, using SqlDateTime.MinValue and MaxValue rather than DateTime.MinValue so the server's SQL side accepts the bounds. Its DataIDs holds the node's Package.AutoID, and its DataTypeIDs hold both DATATYPE_PACKAGE and DATATYPE_PROJECT, because a node can be logged under either type. I keep the raw result in _logs, so FillJson and the other handlers can probably still reach the source entries. The grid itself gets them ordered by LogDate descending and wrapped in UILog.

For persistence I reuse _persistManager with a stream keyed "HistoryLogGrid" from PersistenceHelper. Loading with no stored stream yet is an edge case, and I still need to check how Load handles it. A test should pin down that a node's entries of both types arrive newest first.